The building screen tests all share one fixed player state, built in the constructor and started before any test can touch it. That leaves two flows we cannot cover. One is collecting the magic lab's essences when the resource storage has room, which should collect them without offering a sale. The other is starting a dragon evolution while short of gold, which should pay the missing gold with crystals. Both need a slightly different starting state. I want each test able to adjust the shared state before the game starts, and tests for both flows.

Today the constructor does all the setup. It copies the shipped server folder into a temporary assets directory and symlinks the bundles. It parses gamedata.json, adds the buildings, dragons and storages, sets `dragons` to 2 and `game_balance` to 5000, writes the result back, and constructs `GameRun` on it. `Start()` then only waits until the main screen is up and the loading dialog has closed. Because the game already exists when a test body runs, no test can change the state it starts on. The two flows I want to cover depend on that state. The player's 95 water essences fill the resource storage, and 5000 gold is more than enough for an evolution.

Editing the shipped gamedata.json, or adding a second test class with its own constructor, would also work. But either would duplicate the long state-building code or disturb the existing tests. So I move the work out of the constructor. The state-building becomes a static `State()` that returns the JsonNode, and `Start` takes an optional `Action<JsonNode>` to mutate it. `Start` then does the copying, the symlink, the write and the `GameRun` construction before its existing wait loop. The small helper that currently holds the name `State()`, which returns the idle item state JSON used by `AddItem` and the dragon helper, needs a new name to free that slot, so I call it `Idle()` and update its two callers. The existing tests already call `Start()` with no argument, so they keep their behaviour.

`_game` can no longer be readonly, since `Start` assigns it rather than the constructor. It is also null if a test fails before calling `Start`. `Dispose` therefore has to use `_game?.Dispose()`. The directory cleanup stays in its IOException-tolerant try. `Start` must be called at most once per test, since the symlink creation would fail the second time. Every test instance gets a fresh `_assets` path from the Guid, so that is fine.

For the essences test I replace `player.resources` with an empty object so the storage has room. I tap the magic lab (106), wait for DialogEssences, and click its collect button. I then assert that a `collect_essences` action was sent for item 106 with type `dragon_water`. After that the main screen should come back without a DialogYesNo, and the gold should still show "5,000". The debug actions should contain no `sell_magic_lab_reward`. That pins the "collect, don't sell" branch.

For the evolution test I set `game_balance` to 500. I go through the evolution temple (102), open the evolution dialog, and open dragon selection. There I pick the second element filter and the first dragon in the list. The dialog should then show `mBuyForRealButton` and no `mStartButton`, because 500 of the 1,000 gold are missing. Clicking it should send `start_dragon_evolution` with item 102, dragon 103 and `pay_real_balance` true. At 10 gold a crystal the missing 500 gold costs 50 of the 60 crystals, so the balances should read 0 gold and 10 crystals.

Those balance labels come from the screen dump, whose indentation I match after stripping carriage returns. I probably need to confirm the filter index and the exact dump indentation against a real run of the dump format. Those are the fragile parts of the new tests.